The customer registration screen has no automated check for picking a city from the IBGE city list. A regression could stop the chosen city name or its IBGE code from reaching the customer's municipality fields, which would send wrong addresses into fiscal documents. A test should cover this flow from starting a new customer to the filled fields.

The suite already drives forms through helpers on Janelas: Padrao to get a form, Respondendo to answer a dialog, Durante to act on a modal window, and Consulta to run SQL. The city lookup flow in FrmClientes is not covered. There, Button2 opens CidadesIBGE, the user searches with TextBox1 and Button1, and OK should copy the city into MunicipioCadDestTextBox and the code into CodMunCadDestTextBox. I would rather insert a dedicated row into Cad_Cidade_IBGE with a unique name built from Janelas.Marca than depend on real IBGE data. That keeps the test independent of what the database holds, and the search text matches exactly one row. The code '1599999' is a placeholder I choose for this test. It probably does not collide with a real municipality, but that still needs a check.

The test should pin the exact name and code landing in both text boxes. Starting a new customer with BtnNovo probably raises a confirmation, so I answer Yes. I search on the unique suffix after the "CIDADE " prefix, since I assume CidadesIBGE picks the first match when OK is returned. That selection behaviour needs a look. Afterwards I close the form and delete the inserted row. If an assertion fails, cleanup is skipped, but the unique name keeps leftovers harmless.